The COM wrapper over ITypeInfo (GetTypeAttr, GetFuncDesc, GetVarDesc and AddressOfMember) declares the temporary that receives the wrapped call's pointer result with the bare name IntPtr. As more wrapper types are added to the VallaRel namespaces, a bare CLR type name inside these bodies could bind to a different type. The temporaries should name exactly the pointer type the wrapped methods return, as other wrappers in the project do, with no change in behaviour for callers.

Each of these methods first sets its out parameter to ClrUtils.GetDefault<IntPtr>(), then declares a local __dflt, passes it as the out argument to the matching _ITypeInfo method, and copies it back with an (IntPtr) cast. The ordering matters: if the inner call throws, the caller's out parameter keeps its default. The local is typed with the bare name IntPtr, so its meaning depends on how that name resolves in VallaRel.Runtime.InteropServices.ComTypes and the namespaces it imports.

That is fragile in a namespace that is filling up with wrapper classes named after CLR types, such as _EnumBuilder, _FieldBuilder and _ConstructorInfo, which share their names with System.Runtime.InteropServices types. I want the temporary to say exactly what the underlying call writes, so I declare it as System.IntPtr and use System.IntPtr as the GetDefault type argument. The wrapper in VallaRel.Diagnostics that calls _ICollectData.CollectData gets the same edit, which keeps the pattern uniform. I am not qualifying the public out parameter types or the copy-back cast. They are part of each method's signature and of its result handling, and changing them is a separate question. For the same reason I leave the spacing of these lines as it is.

This is only a spelling change for today's build, since IntPtr still resolves to System.IntPtr here. The risk is limited to each method compiling and passing the pointer through unchanged. A test should check two things. First, each of the four methods returns the pointer that the inner ITypeInfo call produced. Second, when that call throws, ppTypeAttr, ppFuncDesc, ppVarDesc or ppv is left at its default. The ReleaseFuncDesc and ReleaseVarDesc pairing also still needs to receive the same pointer.